Chart series have no single name that they are both shown under and keep their visibility under. A blank name leaves nothing to fall back on, so each caller works one out for itself. New data view slots also need one agreed starting style, in a given colour, instead of styles built ad hoc in several places.

Today ChartSeriesDto carries Name and YField but nothing that says which label the series is shown under. Where a name is needed, callers pick their own fallback: the legend entry, for example, uses the name or else a generated default. Keeping a series' visibility under a key therefore has no agreed name to use. I am adding a ResolvedYName property with a backing field. When an explicit value has been set, that wins. Otherwise it returns Name if that is not null or whitespace, else YField's LabelSuggestion. The whitespace check matters because the legend entry also treats blank or whitespace names as missing. The result can still be null when YField is missing. It stays settable so that code which resolves a better name elsewhere can store it.

For slot styles, the call sites around this now build an Auto line with a Point marker and AutoMarker on. I am centralising that as the static ChartSeriesStyleDto.DefaultSlotsStyle(color), so slots start identically. Existing call sites could switch to it later, but that still needs a look. Tests should pin down the order of fallbacks (set value, then name, then label), the handling of whitespace, and the fields and colour of the default style.